The code that generates the enumerator and result types for the Oracle client, and the matching code for OleDb, describes method and constructor access in a way that reads wrong. It says "family-and-assembly or family" and "vtable layout mask" where the intent is simply public members that take a new virtual slot. Anyone reviewing the generated member definitions has to work out the bit arithmetic to see what is actually emitted. The attributes should say plainly what the generated types expose, and the emitted types must behave exactly as they do today.

The Oracle client code builds several types at runtime. There is an enumerator class with a constructor that takes the query parameters, two get_Current getters (object and the element type), Reset, two GetEnumerator overloads, Dispose and MoveNext. There is also a result type with a public constructor and one read-only getter per property. The enumerator pieces are built twice, in two parallel sections of the file. Wherever a member is meant to be public, the code writes MethodAttributes.FamANDAssem | MethodAttributes.Family. Wherever it means a new vtable slot, it writes MethodAttributes.VtableLayoutMask.

Both of these spellings are misleading. Member access in MethodAttributes is not a set of independent flags. It is a small enumerated value inside MemberAccessMask. FamANDAssem is 2, Family is 4, and their OR is 6, which is the value of Public. So the emitted members are already public, but a reader sees "protected and internal" and may think the interface implementations are not reachable. In the same way, VtableLayoutMask is a mask with one bit, and that bit is the same as NewSlot. Using the mask name hides the fact that these methods ask for a fresh slot. That is the correct choice for interface implementations such as IEnumerator.MoveNext or IDisposable.Dispose.

My plan is to replace each access pair with MethodAttributes.Public and each VtableLayoutMask with MethodAttributes.NewSlot, and leave every other flag on each line as it is. That covers Final, Virtual, HideBySig, SpecialName, RTSpecialName and Private. Because the numeric values are the same, the generated metadata should be identical. That is the property I care about most: this is a clarity fix, not a change in behavior. One thing the repetition suggests is a shared constant for the common Public | HideBySig | Final | Virtual | NewSlot combination. I am choosing not to add one. The OleDb generator gets the same literal rewrite, and keeping each call site explicit lets the two providers stay parallel and easy to compare member by member. A constant can come later if the attribute sets are unified.

A few edge cases need care. The get_Current getters are Private, which is access value 1. I only change their VtableLayoutMask to NewSlot and do not touch their access, so they stay private explicit implementations. The enumerator constructors currently carry only the access pair and HideBySig, and I keep that shape with Public. I am not adding SpecialName or RTSpecialName there in this change, so their metadata stays the same, whatever the Constructor helper does with them. The result type's constructor already has SpecialName and RTSpecialName, and those stay.

Beyond these two sections of this file, the OleDb generator needs the same treatment for its constructor, getters, Reset and the rest. The other providers in the project probably use the same pattern, and they still need a check so the codebase does not mix both spellings.

A test should pin down that nothing observable changes. After a generated enumerator and result type are built, reflection should show the following. The constructors are public. Reset, MoveNext, Dispose and both GetEnumerator methods are IsPublic, IsVirtual and IsFinal, with NewSlot set. Both get_Current getters are private, virtual and final. The result type's property getters are public. Enumerating a query through both the generic and non-generic interfaces should still produce the same rows. Reset should still throw NotSupportedException.